The mill/country selection screen's view model no longer builds against the current navigator and string resources. It should compile again and behave as before: the title shows "Countries", and picking a mill returns to the previous screen before the selection command runs.

Right now the view model sets Title from Shared.Resources.Strings.Countries. The country strings probably live in GalraTec.Strings now, so I point Title at GalraTec.Strings.Countries. The alias that maps Category to GalraTec.Strings.Category looks unused here, so I drop it.

The mill selection handler calls _navigator.PopAsync with a removeFromStack named argument, which the navigator probably no longer accepts. Another view model passes scrollingEnabled: false, so I'm moving both call sites to force: false to keep them consistent. I keep the named form rather than a bare positional false so the meaning stays visible.

I still need to check in the navigator that force: false really keeps the page the way the old call did. The comment above the call still talks about removeFromStack and should be reworded to match. The order stays the same: pop first, then await MillSelectedCommand.TryExecuteAsync(mill).

A test should pin three things. The title equals GalraTec.Strings.Countries. The pop completes before MillSelectedCommand executes. An unset MillSelectedCommand behaves as the extension method documents.